The entity type registry no longer agrees with the EntityDataTypes enumeration. It refers to member names that the enum does not define, such as the T3d mesh parameter names, the corrected acceleration spellings and the import-temperature name, so the registry and the code around it do not build. Shell-to-solid contact and initial gap load conditions also have CLR classes but no entity type, so they cannot be converted, created or serialized. Every registration should use the names the enum actually defines, and both new conditions should resolve to their classes like any other condition.

This registry fills a Dictionary that maps EntityDataTypes members to the CLR types used to build and serialize entities. Mesh parameters, profiles, analytic-model conditions, functions and construction processes each get one Add call. Some keys in it do not match the enum. The mesh block uses a T3d prefix (T3dParams, T3dSizePointParams, T3dExtrusionSolidParams and so on), but the members are named with an FEMesh prefix that matches their classes. The dynamic conditions use AmAcceleration and AmMassAcceleration, but the enum members are spelled AmAccelaration and AmMassAccelaration. Import is keyed as AmImportTemperature, but the member is AmImport.

The cause is that call sites were written against names that differ from the enum, not the other way round. Other places make the same mismatch, and I need to fix them too: the selection lookup uses SelectedGm* names where the members are GmObject, GmPoint, GmCurve and similar; the collection initialisers use Solution*Entity names where AmMonitor, AmLoadCase and AmParameters exist; and the condition arrays list AmNormalStiffness and per-geometry load forces. I could instead rename the enum members to the nicer spellings and fix the typos there. I am not doing that, because these names may already be relied on by serialized data or by other projects, and renaming is a much bigger change than aligning a few call sites. The misspelled Accelaration names stay as the enum has them. Only the key changes. The CLR types AmAcceleration and AmMassAcceleration keep their correct spelling.

The second need is the shell-to-solid contact and initial gap load conditions. They need enum members and entries in this table, or Convert cannot resolve them. I append AmShellSolidContact and AmInitialGapLoad at the end of the enum, after Layer and Plugin, so no existing member changes its numeric value. That matters if anything stores these values as integers. In the table I register them next to the other fixed-contact entries (AmFixedContact, AmFixed1dBeamToSolid, AmFixed2dShellToSolid), because they are closely related conditions.

Dictionary.Add throws on a duplicate key, so each key I touch must appear only once. The FEMesh keys are distinct from one another. Still, I need to check that no other part of this registry already registers AmImport, the Accelaration members, or the two new members; if one does, the constructor fails at startup rather than at compile time. Mapping AmImport to AmImportTemperature assumes temperature is the only import kind for now. If another import type appears later, that single key will be ambiguous.

Beyond this file, the condition arrays for static, dynamic, creep and transport analyses need their references updated to real members. The selection switch and the monitor, load case and parameters collections need the same. I should also check whether the new conditions belong in any of those arrays, and whether their classes need serializer attributes or UI hooks. That is probably in files I have not opened yet.

A test should build the registry and assert that it constructs without an exception. It should check that converting each of the two new members returns the expected class, and that the renamed keys still return FEMeshParams, AmAcceleration, AmMassAcceleration and AmImportTemperature. A round-trip over every registered member would catch a future duplicate or a missing entry. Pinning the numeric values of a few existing members would catch an accidental reordering of the enum.